When characters are sold, the character-sale mission progresses by the full length of the index list, zero entries included. Zeros are never sent to the server, so the mission overcounts. The mission should advance only by the characters actually sold.

Right now the constructor assigns the list to _indexList and skips zero entries when it builds the request, so they never reach the server. On SUCCESS the handler adds sell_gold. It then calls MissionManager.CompleteMission for MET_CHARACTER_SALE with _indexList.Count, and that count includes the zeros. So a sale that holds placeholder zeros credits more progress than the characters that were sold. I'll count only the non-zero entries at the mission call with FindAll(x => x != 0).Count.

I'm not filtering _indexList itself. CharInvenManager.RemoveInvenByClient still gets the full list, zeros included, as the constructor comment says. I don't yet know how it treats zeros, so the least risky fix is to touch only the mission count and leave removal alone. I'll update that comment to say zeros are neither sent nor counted. A test should sell a list that mixes zeros and real indexes and check that the mission increment equals the number of non-zero indexes. An all-zero list should give an increment of zero.